The main window has no direct way to open the detail window of a particular class, room, lesson or teacher by its number. To get there, the user has to find the item's tile in the tile window (or in the lesson-check window) and double-click it, which is slow when the lists are long. The main window needs a way to open a given item's detail window straight from its number, behaving exactly as the double-click does in each of those windows. Numbers outside the list should simply do nothing rather than fail.

Today a detail window only opens from a double-click. The tile windows frmClassA, frmRoomA, frmLessonA and frmTeachA and the lesson-check windows frmClassJA, frmRoomJA, frmLessonJA and frmTeachJA each handle this themselves. The room, lesson and teacher tile windows and all four check windows do it in Picture1_DoubleClick, which finds the item from the Picture1 control it is given. frmClassA instead exposes P1DblClick, which takes the index directly. mdi2019 has nothing that reaches these handlers with a number.

I want eight small private helpers in mdi2019, one per kind and per window family, each taking the number as a string. Reusing the existing double-click handlers means I don't copy their logic, and the result matches what a user already sees on a double-click. I could write a single helper keyed on kind, but separate ones keep each call easy to read, and the form differs in every case anyway. For the Picture1_DoubleClick forms I pass that form's Picture1(index) as the sender with an empty EventArgs, since the handlers work out the item from the sender. For frmClassA I call P1DblClick with the index.

The input comes in as a string, so I convert it with Val. Each helper checks the number against 1 and the matching count (gintClass, gintRoom, gintLesson or gintTeach) and ignores anything outside that range. This also covers empty or non-numeric text, since Val gives 0 for it. Val can return a fraction, and CInt rounds it. That is acceptable here because the range check runs on the Val result first. It does mean an input just below the count, such as a value between gintClass - 0.5 and gintClass, passes the check and then rounds up to the last valid index. Anything above that fails the check and is ignored. Picture1_DoubleClick must be reachable from mdi2019; I still need to check its access level in those forms, probably Friend or Public. The callers that will pass numbers in, such as menu or key handlers, still have to be wired up.

Tests should check three things. First, each helper opens the same window as double-clicking that tile. Second, 0, an empty string and count + 1 are ignored. Third, the first and last valid numbers both work.